On the dorm's unit screen, the player only builds a bare unit scroll view, the select frame, the select, back and auto buttons, and the link-skill list. The screen's page arrows, its five page tabs, the three unit-type tabs (studio, audition, favourite) and the input and select-all buttons are missing. So none of them can be clicked, and the scripts that look for their highlights or buttons find nothing. The unit screen should carry all of these, wired to their click handlers, so that paging through units and switching unit types behave as in the game.

Today the Unit node under the dorm's safe area holds a plain UnitScrollView with no component, the SelectFrame with its OK button, a UnitSelect with its fields, the back buttons, and an autoButton carrying UnitAutoButton with no fields set. It also holds the SkillListButton. The unit editor's fields point at the auto button and the two back buttons. DormWiring wires the auto confirm, UnitBack and the skill list, but no page navigation or type switching. Anything in the unit scripts that expects a PageChange, arrow buttons, page tabs or unit-type highlights has nothing to resolve to.

The fix is to describe those objects in the same ObjectSpec tree and wire their buttons like the rest. The scroll view becomes a PageChange. Its contentType is set to 1, which I take to mean one unit per page, though that mapping is my reading. An ArrowButtons object with an ArrowButton component gets LeftArrow and RightArrow buttons. A Tab2 with UnitTab2 gets UnitPage1 to UnitPage5, each a button with a Selected child. A UnitTypes group gets Button1 to Button3, each a button carrying UnitTab1, also with a Selected child. I also add inputButton and selectAllButton as plain buttons next to the existing autoButton.

The references are where I have to be careful. ArrowButton and UnitTab2 both need _pageChange pointing at the scroll view and a ButtonSelected array of the five page highlights. I build that array once and share it between them. UnitTab2 also takes the auto button. Each UnitTab1 branches on its own button's name, so every type button carries the same set of references. These are all three type highlights, plus the scroll view, arrows, Tab2, auto, input and select-all buttons. I set the highlight dictionary in the initializer and fill the rest in a loop over the type children rather than repeating six assignments three times. The auto button's UnitAutoButton gains T1B1Selected and T1B2Selected, since the auto select reads the studio and audition highlights. The unit editor also gains inputButton and selectAllButton fields, next to its autoButton.

I could have kept UnitScrollView as a bare object and hung PageChange elsewhere. But every new reference to the scroll view points at U + "UnitScrollView", so putting the component on that path keeps one object for the scroll view and its pages. The new spec simply replaces the bare one in the Unit's children, where it stays first. All the At paths are built from U, the same prefix the existing unit-editor fields use, so they land under the same Unit node.

For wiring, LeftArrow and RightArrow go to ArrowButton.LeftClick and RightClick. Each UnitPage gets UnitTab2.OnClick with a zero-based index, so UnitPage1 passes 0 and UnitPage5 passes 4. An off-by-one here would quietly select the wrong page. All three type buttons go to UnitTab1.OnClick with no argument, since the handler reads the button's name. The comment above DormWiring needs to mention the pages' arrows and tabs and the unit types' tabs.

A test should load the dorm scene and open the unit screen. It should check that every new ObjectSpec.At reference resolves to a non-null object: the shared highlight array, the three type highlights on each UnitTab1, and the two on the auto button. It should click each page tab and confirm that the page index matches, with UnitPage1 giving index 0. It should click each arrow and confirm that the page moves, and click each type button to see that its highlight switches. Pressing auto after choosing a type checks that UnitAutoButton reads the highlights without failing.